Property identifiers are spread across several competing constant holders. This renderer file reads attributes through `Enums.*`. Other parts of the code use `Constants.PR_*`, `EPV.*` or lowercase `Ids.pi_*` names. The marker part value for a whole marker is also named inconsistently. With no single vocabulary, it is easy to pick the wrong holder, and the rest of the codebase is moving to one uppercase `Ids` set. This file should be brought in line with that set, with no change to how markers, fonts, counters, index ranges or change bars behave.

This file looks up attributes through `Enums.*` constants. The fallback font and the signature-field font build a dummy `FOBlock` with family "helvetica", size "12pt", style and weight "normal". The index-range-end code reads `Enums.REF_ID`. The change-bar code checks `Enums.CHANGE_BAR_CLASS`, and the marker-occurrence code reads `Enums.MARKER_CLASS_NAME`. The custom-counter code reads `Enums.COUNTER_NAME`, `Enums.VALUE`, `Enums.POST_INCREMENT` and `Enums.PRE_INCREMENT`. The three marker selection routines look for occurrences whose part is `EPart.entire` together with either `head` or `tail`, depending on the routine. Other files lean on `Constants.PR_*`, `EPV.*` and `Ids.pi_*` for the same kind of lookup, and they are being moved to uppercase `Ids.*` names such as `Ids.COLUMN_WIDTH`, `Ids.XML_LANG` and `Ids.WIDOWS`. This file has to follow that move.

Having several identifier sources is a maintenance hazard. A property can be reached under different spellings, and a reader cannot tell which one is authoritative. So I replace every `Enums.X` here with `Ids.X`. The font, ref-id, change-bar-class, counter-name, value and marker-class-name lookups keep their base names. The two counter increments take new names, `Ids.COUNTER_POST_INCREMENT` and `Ids.COUNTER_PRE_INCREMENT`, so they read as counter attributes and not generic ones. In the same pass, `EPart.entire` becomes `EPart.all` in the first-starting, last-starting and last-ending style searches, so the enum member matches the new naming. The comments that still say "entire" describe the concept and can stay as they are.

I could add aliases, keeping `Enums` and having it point at `Ids`. But that preserves the very duplication this work is meant to remove, and new code would keep drifting between the two. Renaming at the call sites is mechanical and keeps one source of truth.

What has to hold is that every identifier keeps the same numeric or semantic meaning. `Ids.FONT_FAMILY` must resolve to the same property that `Enums.FONT_FAMILY` did. Otherwise `_factory.make` and `addProperty` will key the dummy block differently, and the fallback font lookup will quietly change. The counter increment names need the most care. If `Ids.COUNTER_POST_INCREMENT` does not map to the attribute that the parser sets for the post-increment attribute, then `GetHasPropertyNotInherited` returns false. In that case `post_increment` silently stays at its default, and no error appears. The `EPart.all` member also has to be what the marker-recording code stores when a marker's whole content sits on one page. Otherwise the head/tail/all searches fall through to their fallback branches.

Beyond this file, the definition of `Ids`, the removal or renaming of the `Enums` constants, the `EPart` enum, the property parser and factory tables, and any code that creates `Occurrence` values all need to agree. Those still need a look. If any reference to `Enums.*` or `EPart.entire` remains, the build will flag it once the old names are gone, and that is the quickest check for completeness.

For tests, I would pin down the following behaviour:
- A custom counter with value, pre-increment and post-increment attributes still picks up all three.
- A change-bar-end with an empty class still warns.
- An index-range-end with an empty ref-id still logs its info message.
- The three marker retrieval policies return the same marker when a page holds a whole marker alongside head or tail parts.
- Rendering with an unknown font still falls back to 12pt Helvetica.